When a wall is moved or turned on its own, by dragging it with Select or using the rotate tool, its windows and doors stay where they were and end up off the wall. They should move and turn with the wall, staying in its gap at the same place along it. Undo and Redo should take them back and forth the same way, with nothing moved twice.

Today BaseWall.Move translates only the wall's own geometry: centerLine, topViewEdges and topViewEdgesIntersected. BaseWall.Rotate likewise rotates only edges and rebuilds the top-view polys from them. The wall's openings list is never touched, so any opening that was not in the transformed selection stays where it was. I don't want Move and Rotate to carry every opening, though. If the user selects a wall and its window together, the window gets its own transform and would be moved twice. So the wall's foil decides in InitializeTransform which openings the wall should carry: those not in the transformed objects and belonging to the same foil. It stores them in a non-serialized carriedOpenings list, and Move and Rotate apply the same translation or rotation to each one without an undo entry. Undo and Redo go through the same transform path, so the carried set is rebuilt each time.

The foil also has to take each carried opening out of the view manager during the transform. Then FinalizeTransform puts it back and clears the list, so nothing stale carries into the next operation. Transform by matrix (mirroring) I leave for now. A test should move a wall 1 m with a window in it and then turn it a quarter about Z. It should check that the window's origin moved by 1, that PositionOnWall is unchanged, and that RefNormalRotationZ is a quarter turn. Two Undos should bring the origin back to where it was placed, and a Redo should move it again.